The tabular export's band handler is named te_AfterPrint, but it is subscribed to each band's AfterData event and not to AfterPrint. The misleading name makes the hookup hard to follow and invites mistakes when someone edits the subscription code. Its name should match the event it serves, with no change in behaviour.

When export starts, the code walks the report objects and, for every BandBase, subscribes te_AfterPrint to band.AfterData. The matching teardown unsubscribes the same handler from AfterData, and the handler simply passes the sender, cast to BandBase, to mTabularExport.Print. So the name suggests AfterPrint semantics while the event is really AfterData. Anyone reading the wiring could easily "fix" it to the wrong event, or add a second handler thinking this one covers printing.

I'll rename the method to te_AfterData and update both the += and -= sites so the subscribe and unsubscribe still refer to the same delegate. If only one site changed, the detach would fail or not compile. This leaves the event choice and the handler body untouched. The other choice the name suggests, moving the subscription to AfterPrint, would change which band pass triggers the export, and that is not the aim here. There should be no other references, since the method is private, but a quick search is cheap. Behaviour stays identical, so existing export tests should pass unchanged.